The button script that drives grid-cell selection and shell hits reaches the game manager and the marker through an awkward double cast around GetComponent(typeof(...)) on nearly every line. That makes the state checks ("starting", "go"), the curpla updates and the pshiphit/shiphitmiss chain hard to read and easy to mistype. The scripts that share this pattern, Movered and Shell, have the same problem. The wanted result is that these component lookups read plainly in idiomatic Unity C#. Gameplay behaviour must stay exactly the same.

Right now every access to the manager in button is written as ((Gamemanager)(((Gamemanager)gameman.GetComponent(typeof(Gamemanager))))), and the Movered access on move has the same shape. The outer cast repeats the inner one, so it does nothing. These lookups run in Start, where a startbox of 1 seeds curpla. They run in the click path, where state "starting" rejects eblock cells, state "go" rejects pblock cells, Movered is re-enabled and curpla is set to the cell position. They also run in the landing routine, which compares pshiphit, shiphitmissz and shiphitmissx against x and then sets shiphit1, shiphitmissz and shiphitmissx. None of that logic is wrong in a way this task is meant to address. The trouble is noise: the important comparisons are buried inside casts, which makes them hard to review.

I plan to replace each lookup with the generic GetComponent<Gamemanager>() and GetComponent<Movered>(). They resolve the same component. Both forms return null when the component is missing, so dereferencing behaves the same in that case too. Every condition, assignment and ordering stays as it is, including the odd comparisons against x in the hit chain. I am only changing how the component is fetched, not what the code does with it.

Another option is to cache the Gamemanager and Movered references in fields during Start or Awake. That would also cut the repeated lookups. But it changes when the lookup happens. A reference cached in Start can go stale if components are swapped or added later, and the Movered.enabled toggle depends on reading the live component. It would also mix a behavioural question into what should be a mechanical cleanup. So I am keeping the lookups inline and per call, as they are now.

The same pattern appears in Movered.Update and in Shell's trigger handling. Shell also calls StartCoroutine on the button's hit/hit2 and the manager's movedelay, calls resettoenemycamera, and sets state to "go" or "enemyfire". Those files should be converted in the same pass so the project stays consistent. Nothing in their control flow should move, and I need to check that the coroutines are still started on the same component instances. For verification, I want to confirm that the startbox 1 cell still seeds curpla and that clicks are still gated by state. The marker should be re-enabled and follow curpla. A shell landing on a player cell should produce the same pshiphit/shiphitmiss flag changes as before.